The easel keeps painting even when its output slot cannot accept more, because it only respects the item's own stack limit and ignores a smaller limit set on the slot itself. Its open dialog also stays open after the easel is broken or unloaded. Both should be fixed.

Right now the "output slot is full" check compares output.StackSize against output.Collectible.MaxStackSize only. If inventory[SLOT_OUTPUT] has a MaxSlotStackSize lower than the collectible's limit, painting carries on past the point where the slot can hold the result. The fix is to compare against the smaller of the two limits with Math.Min. That keeps the early-return structure and stays correct whichever limit is tighter. The comparison stays >=, so painting stops once the stack reaches the lower cap.

Separately, OnBlockRemoved and OnBlockUnloaded only call the base implementation, so a client that has the easel GUI open keeps a dialog tied to a block entity that no longer exists. I'll call clientDialog?.TryClose() before the base call in both. The null-conditional covers the server and the case where no dialog was ever opened. A test should fill the output to a slot cap below the item cap and confirm painting is refused, then remove the block while its dialog is open and confirm the dialog closes.